The rectifier diode's forward drop in the engine's temperature pass changes depending on which design channel the diode sits on, not on the part itself. A diode on channel 0 is treated differently from the same diode on channel 1. The drop at IoutMax, at both the VinMax and VinMin corners, should depend only on the diode's own channel count and parallel quantity, the same way the diode loss calculators now compute it.

Both calls to DLLCalc.CalcDiodeVoltageDrop in the temperature pass pass ChannelNum as the fourth argument, next to Channel.IoutMax and each corner's junction temperature. ChannelNum is the design channel index. That parameter is probably the channel count the helper uses to share the current. So the drop comes out of an index: no split on channel 0, and an arbitrary divisor on the others. The loss calculators had the same confusion. Their CalculateLoss takes an index named NumChannels and used it as a divisor. They now split by the Diode's own NumChannels and hand the helper channel.IoutMax with that count.

Here the current passed is already IoutMax, so I only swap ChannelNum for ((Diode)TempPassElement.Component).NumChannels in both corner calls. I keep ChannelNum for indexing the design. A diode with NumChannels of 0 needs care. The calculators treat that as "split by quantity only", and I should check that the helper does the same rather than dividing by zero. The new unit test covers the loss side: two parallel diodes sharing 2 A drop 0.4 V each, giving 0.4 W for boost and 0.2 W for buck. An engine-level test should also confirm that the same diode gives the same drop on channel index 0 and on channel index 1.